The shared state in the main window uses misleading names. The reconnection counter is called ReconnectionFlags, though it holds a count that the status label shows. The four custom parameter groups are called CustomTeam1–4, while the UI, the XML files and the comments all call them groups. Rename these to CustomGroup1–4 and ReconnectionCount so readers are not misled, with no change in behaviour.

ReconnectionFlags is a public static int, and the reconnect handler appends it to label_ShowDriverStatus after the "reconnection"/"重连" text. So it is a counter, not a flag, and I'll call it ReconnectionCount. The CustomTeam1–4 ArrayLists are what ReadCustomGroup fills from each CustomN.xml and what the nav bar handlers filter treeList1 by. Everything around them already says "group": navBarItem_CustomPaGroupN, the CustomGroup element, the Chinese comments. CustomGroup1–4 fits. Inside ReadCustomGroup the local array teams becomes groups for the same reason. While I'm in the filter handlers I'll also rename the loop variable sd to node. I'm keeping plain renames and not folding the four lists into one collection, because the configuration dialog switches on the group index and touches each list by name. Restructuring that would be a behaviour risk that a naming cleanup shouldn't carry.

These are public statics, so every reference across the project has to move with them: the configuration dialog, the filter handlers and probably the code that saves the XML. I still need to search for any remaining CustomTeam or ReconnectionFlags uses, including designer files. The XML file names and the Name attribute stay as they are, so saved configurations keep loading. A build should be enough to pin this down. Beyond that, a check that loading Custom1.xml still fills group 1 and sets its caption would cover the behaviour.